A call flow cannot be built from a call log with the natural `callLog.CreateCallFlow()` call. Also, the direction check against an outbound enum value does not match how call logs record direction. Outgoing calls should get agent → customer numbers and incoming calls the reverse.

Right now `CreateCallFlow(CallLog callLog, ...)` is a plain static method on `CallFlowExtensions`, so callers have to pass the log as an argument. It picks from/to numbers by comparing `callLog.CallDirection` with `Enums.CALLDIRECTION.OUTBOUND`. The new tests construct logs with `CallType.OutgoingCall` and `CallType.IncomingCall` and expect the flow's `CallDirection` to read "OutgoingCall". That means the direction on the log is a `CallType`, and the comparison has to use `Enums.CallType.OutgoingCall`. Making the first parameter `this CallLog` turns the method into an extension, which is the style the class name already suggests. Any existing `CreateCallFlow(log)` callers keep compiling.

There is also an overload taking plain tenant and record values. I should check that adding `this` does not make calls to it ambiguous. Any remaining references to `CALLDIRECTION` elsewhere probably need the same switch. Tests should cover three things: outgoing maps agent → from and customer → to, incoming swaps the two, and the agent name falls back to the username.